Several source files in the ERS2020NBC and ONrh code carry `using` directives that nothing in them uses. Some point at namespaces like the ERS2020 program, renewables, heating/cooling/ventilation, and other-elements components. This clutters the headers and hides each file's real dependencies. The build may also emit unused-import warnings. The goal is to drop every directive the file does not need, so each file lists only what it actually uses and still compiles and behaves exactly as before.

The file I'm starting with imports the ERS2020 namespace plus a run of HouseFileLibrary sub-namespaces. Those are RenewablesComponents and its PhotoVoltaicGenerationComponents, the HeatingCoolingVentilationComponents family (heating, heating sources, cooling, ventilation), and OtherElementsComponents. As far as I can tell, none of them supply a type this file uses. It still relies on the core HouseFileLibrary namespaces, H2kResources, HouseComponents, Components, WindowComponents, HotWaterComponents, and the ERS2020NBC ones, so those stay.

Removing only the unneeded directives is the right scope. I'm not going to reorganise namespaces or switch to global usings. The same clean-up applies across several sibling files. The results screen drops SystemComponents, and ONrh files drop imports such as Models, PvComponents, Options, CathedralComponents and OpeningComponents. One ERS2020NBC form also drops ERSData, ERSTestOutput, HouseFileLibrary and the ERS2020NBC.Code namespace.

The risk is extension methods or attributes whose namespace looks unused but is still needed. A namespace that resolves a type name ambiguously is another risk: removing one import could silently rebind a name to a different type. So each removal needs to be checked by a full build, not by eye, and any ambiguity warnings should be looked at. There is no behaviour to test. A clean compile of the affected projects, with the existing test suite still passing, is what confirms nothing changed.